The grid view column settings types, including per-list column overrides, now live in the shared web configuration namespace and no longer sit with the legacy migration configuration. The web interface migrator still expects the old location and does not build. It needs to keep migrating column visibility and per-list overrides exactly as before.

The migrator works through each grid view usage. For each one it looks up the column's override with overrideElementCollection.Get(gridViewUsage) and uses it to decide visibleForGridView. The column and override element types, with their collections, have moved to Daldalio.Adaxes.Web.Configuration, and the override collection is now keyed by Daldalio.Adaxes.Web.Common.Controls.GridView.DirectoryGridViewUsage. The file still imports Daldalio.Adaxes.Web.Migration.LegacyConfiguration and the interop and management browsing namespaces for its other types. Adding the new namespace as a plain import could make the names ambiguous. So I give the four element and collection types explicit aliases to the new namespace, the same way another legacy configuration file now aliases the column collection.

The gridViewUsage variable is probably a usage enum from one of the other imported namespaces, not the Web.Common one. I cast it explicitly at the Get call. That only works if both enums use the same numeric values for each usage, and I still need to check that. A test should migrate a column that has an override for one list and confirm that its visibility in that list, and in the lists without an override, matches what it was before.